The knowledge-base editor and feed check for tenant capabilities that the capability enum does not define: self-managed Galtaro, self-managed trader, dealer, and knowledge-base manager. Until they exist, that code cannot build. They should be added as admin-support capabilities with stable numbers.

The enum currently ends at BroadcastMessages = 38, tagged with CapabilityGroup.Features. The knowledge-base editor and feed were written against four members that are absent: SelfManagedGaltaro, SelfManageTrader, Dealer and KnowledgeBaseManager. No existing numbering for them is recorded, so I give them the next free values, 39 through 42, rather than inventing gaps or renumbering anything. Those values are probably persisted or sent over the wire, so existing members must keep their numbers and the new ones must not collide. I leave a comment explaining why the numbers were chosen this way. Each new member gets CapabilityGroup.AdminSupport, since they gate management roles rather than end-user features.

A test should assert the four integer values and that each resolves to the AdminSupport group through its attribute. Anything that lists capabilities by group, such as settings screens or seed data, still needs a look so that the new members appear where admin-support capabilities are listed.